The CSV outbound configuration form has no test coverage. I want a test for the case where a user opens the form for one document and types a file name that contains an illegal character. The form should report exactly one error. After that the user corrects the name and closes the form, and the corrected name should be saved. The form should also show only that document's configuration, and other documents' records must not change. This protects file-name validation and record filtering from silent regressions.

The instruction-tree test currently builds its own launch arguments. It creates an AODXArgs with paramDocumentKey and paramDocumentVersion, wraps it in Args through parmObject, and runs a Display MenuFunction for AODXCSVOutboundInstructions. The new configuration-form test needs the same launch sequence with a different form name, and my plan passes an empty version for it. Copying the block again would duplicate it, so I'm pulling it into a private static Open(form, key, version) helper. The existing test then calls Open("AODXCSVOutboundInstructions", "D", "1"), and its behaviour stays the same.

For the new test I insert two configuration rows, D with "D_*.csv" and E with "E_*.csv". I then open AODXCSVOutboundConfiguration for key D. The form's single data source should hold exactly one record, which proves the document-key filter is applied. I set FileName_FileName to "bad|name.csv". The pipe is the illegal character, and the test should see exactly one error through Errors(). Using Assert.Single rather than a bare non-empty check also pins down that the form reports the problem only once. Next I set "orders_*.csv", a wildcard pattern like the seeded ones, which should be accepted. I close the form with Client.Close(true), which I take to mean closing with save.

The final assertion reads the table through Rows and compares the sorted file names with "E_*.csv" and "orders_*.csv". Three outcomes are checked at once. D's row was updated to the corrected name. The invalid name was never persisted, which only holds if the rejected set leaves no stored value. E's row is untouched. Sorting keeps the check independent of insertion order. I still need to confirm that the control really is named FileName_FileName, and that an empty version string is what the configuration form expects, since it may ignore the version entirely.